The stage table now has a new last column listing which adjutant items each stage gives. The loader still expects the old column count, so every row is rejected as having the wrong number of columns. Load the new column so each stage knows its adjutant items.

Right now the stage parser splits each line on tabs and skips the row with a "Wrong table column" error unless it has exactly 68 fields. The last field it reads is arrStageGroup[67], the stage name key. With the extra column in the data, every row would fail that check, so I bump the expected count to 69 and read index 68 into a new stageData.adjutantItems_ array. StageData needs that field added, and whatever hands out adjutant items on stage clear probably needs to read it. That part still needs a look.

The cell follows the same quoting style as the name key, so I trim quotes first. A literal "NONE" means an empty array. Anything else gets split on commas and each part converted with int.Parse. That parse will throw on an empty item or an empty cell, which is strict, but it matches how the file already parses floats. A test should check that "NONE" gives an empty array, that a single id and a comma list parse in order, and that a 68-column row is still rejected.